When a check-in is saved again under the same document number, the code clears that invoice's document rows three times in a row with the identical statement. The later two do no work. Drop the repeats so the clean-up runs the delete once and is easy to read.

In FrmCheckIn's save path, the old rows are cleared before the new ones are written. The code deletes the documentnumber rows whose invoicenumber is TdocNum.Text followed by a dash and anything, as the comment's A100-1, A100-2 example describes. It then issues the same delete on document for invoicenumber equal to TdocNum.Text three times. After the first run no matching row is left, so the second and third only cost round trips through connect. I keep one copy and leave everything else in its current order. In particular, the sir_pay delete stays ahead of the rebind that follows it, as its comment requires.

A test should pin down that re-saving an existing invoice leaves exactly the new document rows and none of the old ones. It should also check that the payment rows tagged during the rebind survive. I am also tidying the test side. RunTests keeps a private Flags constant for its reflection calls; I drop it and point those calls at CheckInTests.Flags instead, which shares one definition across the test classes.